The Player1Approach trigger sphere that LevelManager creates around player one gets hit by raycasts. Clicks, aiming or line-of-sight checks that should reach objects behind it stop at it instead. The big approach sphere should be invisible to raycasts and still work as a trigger.

When m_player1Approach is null, LevelManager creates a new "Player1Approach" GameObject and adds a SphereCollider with isTrigger set and radius m_fApproachRadius. The object stays on the default layer. Whether a trigger blocks a physics raycast depends on the project's query setting for triggers. With that setting on, any raycast passing through the radius hits the sphere first. Because the sphere is large, that probably covers most of what the player looks at. The fix I want is to put the object on Unity's built-in Ignore Raycast layer, index 2, right after creating it. The default query mask leaves out that layer, so raycasts that don't name it pass through, and trigger events still fire.

I'd rather do this than add layer masks to every raycast call. That would touch many callers and miss future ones. Turning off trigger hits for queries project-wide could break other code that relies on them. I'll name the layer with a constant instead of a bare 2.

It still needs a check that the layer collision matrix lets Ignore Raycast collide with the player's layer, so the approach trigger keeps firing. Any raycast that passes an explicit mask including layer 2 would still hit it, so those callers need a look. A test should confirm two things: a raycast from outside through the sphere reaches an object behind it, and entering the radius still raises the trigger.